Several identifiers in the ElleRex service and the EDI parsing code carry misspellings: the certificate validation callback, its SSL policy errors parameter, its console message, and a local record-object variable. They hurt readability and searchability. Correct the spellings without changing behaviour.

In setSSLCertificate, the callback is registered on ServicePointManager.ServerCertificateValidationCallback through a method spelled customXertificateValidation, and its last parameter is spelled sslPoicyErrors. The "Into ..." console line repeats the misspelled name, so searching for "Certificate" misses it. I rename the method, the parameter and the message text together so all three stay consistent. The delegate registration also has to use the new method name. The validation logic itself stays the same.

The method is public, so any other caller or reflection lookup by name would break. I still need to search the project for customXertificateValidation before renaming. The same spelling pass covers registroOjeto in the EDI parser, which becomes registroObjeto. That is a local variable, so it is a purely internal rename. A build plus the existing EDI parsing tests should confirm nothing changed. Any log check that matches the old console text would need updating.